The report code in the IM component casts the result of ConvertXml.NodesToAttributes to XmlDocument in three places: the main report XML, the part-number header data and the averages data. This is redundant noise and should go, so the three assignments read cleanly while the report data stays the same.

Each query block fills a DataSet through a SqlDataAdapter and passes it to ConvertXml.NodesToAttributes. The result is stored in rptXml, backDocPartno or backDocAvg with an explicit (XmlDocument) cast. The cast implies the helper returns something more general. Since no other file changes with this edit, NodesToAttributes probably already returns XmlDocument, which makes the cast redundant. I should still confirm that return type before relying on it. If it returned object or XmlNode, dropping the cast would break compilation.

I'm removing only the casts and leaving the queries, parameters and DataSet handling alone. Runtime behaviour should not change: a cast to the type a value already has does nothing. A successful build is the main check. A regression test could run the report for a known refno and assert that rptXml, backDocPartno and backDocAvg contain the same attribute-form nodes as before.